Tests that drive the game with virtual SDL gamepads are timing-dependent. They plug a pad in, wait a fixed few frames, and press buttons that MonoGame may not have picked up yet. The tests need to wait until the game actually sees the pads and each press or release, so that they pass reliably.

Today a test creates a VirtualPad, which attaches an SDL virtual joystick, and then yields a fixed 3 frames in the hope that MonoGame has taken it. Tap sets the button, yields a fixed number of frames and releases it. Nothing checks that GamePad.GetState ever reported the pad as connected or the button as down. If MonoGame takes a few frames longer to notice the device, the press is lost and the assertion that follows fails. Bumping the fixed waits would only make the race rarer and slow every test. Polling the same state the game reads is the real fix.

So each pad gets told which PlayerIndex it becomes. A PlugIn helper fills an array of pads and waits, for at most 120 frames, until the last index reports IsConnected. That assumes MonoGame assigns players in attach order. Tap now waits, up to 60 frames, for IsButtonDown to match for both the press and the release. It then holds for the requested frames, or 3 after release. This needs a table from SDL button numbers to MonoGame Buttons. The tests change to use PlugIn, and the manual Right hold in Levels becomes a Tap with 20 frames. The caps mean a pad that never registers just lets the test run on to its assertion instead of hanging.